When a user submits page feedback and the annotations are then uploaded, the uploaded annotations still contain that feedback. This happens because the local copy is cleared only after the upload. Anyone who later downloads those annotations carries the already-sent feedback along, and their next upload sends it a second time. Feedback that has been submitted should be gone from the annotations before they are uploaded, so that each piece of feedback reaches the server once. Feedback that could not be sent, for example while offline, should still be kept locally until the next upload.

Right now a single WithPendingLock block does three things in order: it submits the document feedback (setting submittedFeedback when that works), fetches the upload URL through HttpDocumentsService.GetAnnotationsUploadUrlAsync, and uploads the pending annotations. ClearFeedback runs only after that whole block returns. It has to stay outside the lock because WithPendingLock is not reentrant. The result is that the file being uploaded still holds feedback the server already has, so whoever downloads it resubmits it.

I can't move ClearFeedback inside the existing block, because it would deadlock. So I'll split the work into two locked sections. The first submits the feedback and returns success. Then, outside any lock, I clear the feedback if it was submitted, keeping the existing try/catch that logs a failure to clear. The second locked section fetches the URL and uploads, and it runs only if the first one succeeded. The upload keeps the guarantee that the pending file can't change while it is read. What I give up is that the file may change between the two sections. That seems acceptable, since the only goal is that sent feedback is gone before the upload, and anything added in between is new and belongs in the upload anyway. If clearing throws, the upload still goes ahead with the feedback in it, which is the same as today's behaviour and only logged. The comments need to move so they describe the new ordering.

A test should submit page feedback while online, let the annotations upload, and check that the uploaded blob doesn't contain the feedback text. It should also check that feedback entered while offline stays local and goes out on the next upload.